The item-drop helper on ExpItem is misleadingly named FireMissileRing, and enemies pass it a "MissileCount"-style argument. It spawns experience items laid out in rings, not missiles. Callers should say plainly what happens on death, so the name no longer misleads anyone reading or changing enemy code.

Hazard destroys itself on two paths: when hitCount reaches zero, and when target.Health drops to zero or below. Both fire a debris burst, call ExpItem.FireMissileRing with MissileCount (2), and add ScoreValue. FireMissileRing's own doc comment says it spawns depth/24 groups (at least one) of item rings. Nothing is fired as a missile, so the name and the constant both misdescribe it. I'll rename the method to SpawnRings and rename Hazard's constant to ItemRings, keeping its value at 2. The rename is behaviour-neutral, so I only rename; the argument and the spawning logic stay exactly as they are.

Every caller has to move with it: Gunner, Ship, Boss, Enemy, WaveEnemy and probably others. Where I'm already touching those, the literals 3 and 200, along with the hit-point and hit-radius literals, become the existing named constants, which hold the same values. A build that compiles with no remaining FireMissileRing references is the main check. A test could pin that Hazard still spawns two rings on both destruction paths.